The AI response cache can hand back the wrong building. Two prompts that differ only in their span values, such as "6 m bays" versus "9 m bays", should each get their own reply. Otherwise the second request silently returns the first building's 6000 mm spans.

The test file already drives generation through `Generate` with a `ResponseCache`, and `Stand.Reply` queues a canned LLM answer, here the `Stand.Building` JSON with `"Span":6000`. The problem is probably that the cache key is built from the prompt in a way that loses the numbers. It might normalise or strip digits, or key on parsed features that leave out the span. That would make "6 m bays" and "9 m bays" collide, so the second call is served from the cache instead of taking the 9000 reply. I still need to look at how `ResponseCache` builds its key. Whatever the fix, the key has to keep the exact prompt text, or at least every number in it. The cache should stay keyed on the prompt, not be dropped.

The test should pin down this behaviour. It queues two replies that differ only in span and runs both prompts through one cache in `GenerationMode.LLMOnly`. It then asserts that both succeed and that the X grids read 0, 6000, 6000 and 0, 9000, 9000 respectively. If the cache collides, the second result repeats 6000. It does not help to only check that the result differs, because the grid spans are what a user sees.